The two custom-command send methods in the robot command engine are noisy to read. The branch checks spell out the full namespace path to the control-mode enum, even though they are already inside that namespace. The WiFi path builds its worker thread with an explicit delegate wrapper and an unclear variable name. The code should read cleanly with no change in behaviour.

Both methods do the same thing. When Verify is true, they cast controlType to Constant.ControlMode. For WiFiMode they start a new thread that calls SendDataInSocket(CMD_Custom, socket). For BlueToothMode they call SendDataInComm(comm, CMD_Custom) on the calling thread. The left-hand side of each comparison uses the fully qualified WIFIRobotCMDEngineV2.Constant.ControlMode, but the cast on the right already uses plain Constant.ControlMode. We are inside namespace WIFIRobotCMDEngineV2, so both forms name the same type. I'll shorten the left side to match. The thread is wrapped in new ThreadStart(...), which C# infers from a parameterless lambda, so I'll pass the lambda straight to the Thread constructor. I'll also rename taction to sendThread so it says what the thread does.

A larger refactor suggests itself: pulling the duplicated branch into one helper, or moving to Task.Run. I'm not doing it. Task.Run would change the threading model, moving from a dedicated thread to the thread pool, and that is not a pure tidy-up. Merging the two methods means checking every caller first, which is outside this task. Nothing else needs to change. The only behaviour to pin down in a test is that each mode still dispatches to the same send routine with the same arguments when Verify is true, and that nothing is sent when it is false.